In GetItems, the local variable holding the UTC offset is named offsetMinutes, yet it holds ticks, and a comment has to warn readers about that. The name should say what the value really is, so nobody misreads the unit when passing it to GetLoadAllList.

Right now GetItems takes TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).Ticks, casts it to long and stores it in offsetMinutes. It then passes that to API.GetLoadAllList along with the API key, FullObjectType, collection parameters, response headers and fetch parameters. The comment admits the name is wrong and gives +01:00 as 36000000000 ticks. The value is correct. Only the name is misleading, and it invites someone to "fix" it by converting to minutes, which would probably break the server call.

I'll rename the variable to utcOffset and trim the comment so it states the unit plainly without apologising for the name. I won't convert to minutes or change the computation. The receiving API presumably expects ticks, and that still needs a look before anyone touches the unit. Behaviour stays identical, so no new test is needed. If one exists, it should keep pinning that a +01:00 zone sends 36000000000.